The store test that re-runs the game and taps the Coin Doubler button a second time checks for "unpaid" only in the log text after the last "Toast:" entry. It should check everything the second run logs, so a regression after an already-purchased click is actually caught.

Right now, after g.Again() and the second g.Run (open the shop, click BtnCoinDubbler), the assertion takes the substring from the last "Toast:" in the whole log and checks that it has no "unpaid". That window depends on where a toast happens to appear. If the second run shows no toast, it falls back to the toast from the first purchase and checks stale output. It also ignores anything the second run writes before its own last toast. And if the log ever had no "Toast:" at all, LastIndexOf would return -1 and Substring would throw instead of the test failing cleanly.

I'll record g.Log.Length just before the second Run and assert on g.Log.ToString(n, Length - n). That bounds the check to exactly what the second run writes, whatever the toast layout. The assertion then pins down two things: the two Kupiony flags stay true, and nothing in the re-run's output mentions "unpaid".